The mapping class is declared under two different names across its partial files. Some parts still say MappingMapToOBNOTO while other parts already refer to MappingMapToICASRP and its nested sequence types. The result is two unrelated classes instead of one mapping, and cross-references between the parts do not resolve. The whole mapping should be a single class named MappingMapToICASRP so the project builds and callers have one consistent entry point. While in this file, the seq22_join enumerator should also end its loop the same way its sibling enumerators do.

This file declares its part of the mapping as a partial class MappingMapToOBNOTO. Its nested join sequences refer to each other with that prefix. For example, seq17_join through seq21_join are constructed as MappingMapToOBNOTO.seqN_join, and the Enumerator constructors and closure fields are typed as MappingMapToOBNOTO.seqN_join. Other partial files of the same mapping already construct MappingMapToICASRP.seq391_join, seq394_join and so on. A partial class only merges with parts that share its exact name, so right now there are two separate classes. Any reference from one half to a nested type defined in the other half fails to resolve. That inconsistency is the core problem.

Renaming the declaration alone is not enough. Every qualified reference inside the file carries the old name, and those have to follow, or they point at a class that no longer exists. This includes the CreateElement calls that build S009, S010, S016, S017, S018, C002 and C106, and each Enumerator's constructor parameter and closure field. I could strip the qualifier, since nested types resolve from inside the class without it. But the files holding seq391_join and seq470_join keep the fully qualified form, so keeping the prefix with the new name matches the rest of the mapping and keeps the change mechanical. The partial files being renamed alongside this one need the same treatment. That includes the ones holding seq470_join and seq496_join, which also still say OBNOTO. Some of those files also emit under a different namespace URI than this one, which uses the kofax 2014 edixml namespace throughout. They have to agree so the output document is not split across two namespaces. That is outside this file, but I will check that every part ends up on the same name and URI.

The seq22_join enumerator has a second problem. Its MoveNext loop runs while state < 17. The sibling enumerators use 0 as the finished state. The seq17 comment says the state starts at 1 because 0 is finished, and the seq23 comment repeats that convention. With a numeric upper bound, a state of 0 still satisfies the condition, so reaching the terminal state does not leave the loop by itself. It probably depends on what the switch does for case 0. At the same time, any state of 17 or above would drop out of the loop unintentionally. Testing state != 0 expresses the actual invariant and matches the other enumerators.

For the state change, the edge cases are the branches that skip output. Examples are C002 when var1 is empty and C106 when var2 is empty. In those cases the enumerator advances through several states without returning, and it must still reach state 0 and return false. I still need to look over the full switch in seq22_join to confirm every path eventually assigns 0. Otherwise the new condition could loop forever where the old bound happened to cut it off.

I am deliberately not touching the argument order in the join constructors or the QName namespace here. The order of arguments matters for the joins, and reordering them would swap sub-elements.

A test should first confirm the project compiles with a single MappingMapToICASRP class and no remaining OBNOTO references anywhere. Then it should run the mapping on input that has and lacks the C002/C106 sources. It needs to check that the seq22_join sequence terminates, yields the expected elements in order, and that all emitted elements carry the same namespace URI.